The end credits start one phase too early: they begin as soon as the phase reaches the last threshold index, before the final phase and its story have played. Players should first reach the last phase, see its story and hear its sound finish, and only then get the one-time credits with their music.

Right now the credits check in LevelUpManager fires when `phase>=thresholds.Length-1` and the story `audioSource` is not playing, with `showCredit` making it a one-time run. That bound is off by one. The credits start on the last threshold index, which is one phase short of the final phase. In the existing CreditsRunOnce test this is why the credits are already active straight after `Scene.Start()`. The fix is to require `phase>=thresholds.Length`, meaning the last threshold has actually been passed. I'll keep `>=` rather than `==` so a phase that somehow runs past the length still triggers the branch. I'll keep the idle-audio condition and the `showCredit` check as they are, and update the comment to match.

The test needs reworking to follow the new order. After start, the credits must be inactive. One "add" should take the level to phase 6 with "Story 6" active. After a wait of 2.5, while the story sound is idle, the credits should be showing: panel hidden, CreditSource clip "credits", BGM stopped. After a further 2, the credits should be gone, the panel back, "Story 6" no longer active itself, CreditSource silent and BGM playing. The test then quits, which probably checks that the saved credit flag stops the credits on the next start.